Every scene we set up creates the minimap colour-table object, whether or not the test touches the minimap. That setup also lives among the chapter prefab helpers, which have nothing to do with the minimap. Scene setup should stop creating it. Tests that need minimap colours should build the settings themselves, once the war map has loaded, from a helper meant for minimap pieces.

Right now `ChapterPrefabs.AddMiniMapSetting` builds a `MiniMapSetting` object. It fills in seven owner colours and one colour per cross-server war camp. It reuses one owners array for area, icon, iconBG, glow, hydra and the select-server fields, and one highlights array for all the highlight fields. The general scene bootstrap calls it right after the camera. So every scene gets it, even though only a minimap-focused test needs it. It also sits beside shield and other point prefabs where it doesn't belong. I'll drop the method from this file and drop its call from the bootstrap, rather than leaving it here behind a flag. Moving it to a minimap-specific home keeps chapter helpers about chapters.

The war test will call `Example.MiniMapPrefabs.BuildMapSettings()` after `warLoaded` turns true, before the Lua that sets up the protected point. Whatever replaces this method should keep two things. It should create the object inactive and set the fields before calling `SetActive(true)`, so the component's startup code probably sees filled tables. And it should keep the same colour values. The shared-array aliasing is worth a look: writing into one field's array changes every other field that shares that array. The test should confirm that minimap icons get owner colours with the settings built late. Any other test that relied on the bootstrap creating them needs checking.